The result screen treats stage 120 as the full clear and congratulates the player there. The game now runs to 300 waves, so reaching 120 should end in defeat. The congratulation view should appear only once stage 300 is cleared, and it should report 300.

Right now ResultUI shows congratulation only when CCommon.curStage equals exactly 120, and it hard-codes "120" into clearWave and maxWave. Every other stage gets the defeat view. With the game extended to 300 stages, that check is stale. When the last wave is cleared, SetEndWave pushes curStage to 301, so an equality test against 300 would never match. I'll use curStage > 300 and write "300" into both labels. The ResultUI unit test should then hold both cases. At curStage 120 the defeat object is active. At 301 congratulation is active, defeat is not, and the text reads getText(122) plus "300300". After that, OnTryAgainBtn should still tear down GameUI.

The 301 value also touches the mini map. GetSelectStageIndex computes (maxStage - 1) / 10 * 10, which would give 300 and point past the last world. I'll clamp maxStage - 1 to 299 so it yields 290. The wave test should then check, after going home from the result screen, that the first mini-map button reads "291".